The test host can only build an English game today. Every piece of generated content carries a hard-wired English language tag: the mail, Dana's computer pages, the device, the data chunk updates, the objectives and the website presences. Because of this, a German game cannot be exercised at all.

The host should accept the game scene's language as its first argument (en or de), with English as the default. All generated content should then be tagged with that language, so that a German game takes its texts from the German language file and shows the German documents. This lets localization be tested end to end.

Right now this content file builds everything in English. The mail and each of Dana's computer pages are added to the cosmos with GameLanguage.Type.En, and so is the device itself. The date-of-birth chunk update writes its value, and the influencer narrative its value, drop text and drag end index, with SetText/SetTextIndex under GameLanguage.Type.En. The sibling builders for documents, presences and days' objectives do the same thing. The game looks content up by the scene's language, so with German selected these English-only entries are probably invisible or missing.

The fix is to have one source of truth for the language, and that is GameScene.Language. Program.Setup sets it from a new optional parameter that defaults to En. Main parses its first argument case-insensitively into a GameLanguage.Type. Every place that currently hard-codes En reads GameScene.Language instead. I could pass a language parameter down through each builder, but that would thread an argument through many call sites. The content is already built inside the scene setup where GameScene.Language is known, so reading it directly keeps the signatures unchanged.

One edge case matters here. GameScene.Language must be set before this content is built. Otherwise the entries would be tagged with whatever the previous value was. The German test sets the language after Boot but before LogIn, so the content builders presumably run at or after login. That timing still needs a check. The strings in this file stay English even under German, so "Dear diary…" is simply tagged De. That is acceptable for this file. The radio station's texts, however, do get real German strings. MediaContent.Presences and Subtitles become computed properties rather than a readonly field and a const, so they re-evaluate per language. Tests that referenced "Transcript: " + Subtitles now use MediaContent.Transcript. An unknown argument to Main throws from Enum.Parse, which is fine for a test host.

A test should boot, switch to De, log in, and then pin down three things: the front page still shows the data-driven text, the radio presence header reads "Stadtradio", and the podcast page's first text is the German sentence. The existing English podcast tests should keep passing, now through Transcript.